The remote-fetch throttling and retry timings are hard-coded as bare numbers in several places: the 15-second manual refresh cooldown, the 30-second minimum between remote polls, and the 60-second retry base used in the failure backoff. Related timing, such as the draw-publish grace period, is hard-coded elsewhere too. These values are hard to find, easy to change inconsistently, and obscure what each delay is for. The timings should be named and kept in one place, with no change to current behaviour, so they can be tuned safely later.

Right now the manual-refresh guard compares elapsed seconds against a literal 15.0 when fast refresh is off. The remote-attempt guard uses a literal 30.0. The failure scheduler starts a local `sec2` at 60 and multiplies that same literal 60 for 429 responses (by `1 << Math.Min(_remoteFailureCount - 1, 4)`) and for repeated non-429 failures (by `_remoteFailureCount`). Each result is capped by `RemoteRetryMaxSeconds`. So the retry base appears three times as a bare number, and its relationship to the cap is easy to miss.

I'll introduce named values: `ManualRefreshCooldownSeconds`, `MinRemoteIntervalSeconds` and `RemoteRetryBaseSeconds`. They should hold 15, 30 and 60 so nothing changes at runtime. I'll also rename `sec2` to `retrySeconds`, since the name says nothing. The 1.0-second fast-refresh floor stays literal because it is a mode switch, not a tunable policy. The "seconds later" messages derive from the same `manualMin`/`pollMin` locals, so they keep matching the thresholds. The draw-time grace check in the other file gets the same treatment, with `DrawPublishDelaySeconds` replacing its literal 3. I need to confirm these constants exist where both files can see them, and check their types: double comparisons are fine with an int constant, and the multiplication stays in int.

A test should pin the behaviour. The first 429 failure schedules 60 seconds. Later 429s double up to the shift limit of 4 but never exceed `RemoteRetryMaxSeconds`. Non-429 repeats scale linearly. The manual and poll guards still reject at the old 15- and 30-second boundaries when fast refresh is off.